The WindowSpotterIII game cannot run in normal, non-adaptive mode unless the adaptive learning manager is present in the scene. It hooks that manager's instruction-animation events and reads its difficulty level even outside adaptive mode. In normal mode the game should work without that manager, taking its difficulty from the player's regular setting. This lets the game be loaded and tested on its own.

Today the setup code subscribes DisableInput and EnableInput to AdaptiveLearningManager.Instance's onInstructionAnimationStarted and onInstructionAnimationEnded with no check on the mode. When building each question, it sets current_Difficulty from AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(). A comment there says this is deliberate, so the manager has to be set up in every mode. In normal mode that manager is probably absent, and both places then reach an instance that may not exist. Normal-mode difficulty is also the wrong value.

I will put both subscriptions behind GameSetting.IsAdaptiveLearningMode(). For difficulty I will use the adaptive value in adaptive mode and GetPlayerCurrentDifficulty() otherwise, and I will drop the outdated comment. I could instead make AdaptiveLearningManager always present, but that keeps the coupling the task wants removed. The Teleporter and SpaceInvader managers need the same guards. If unsubscriptions exist elsewhere, they need a look so they stay symmetric with the subscriptions. A test should run the WindowSpotterIII scene with only an InputManager and no adaptive manager, and confirm that questions load and answers register.